Every config request class builds its "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" headers from its own string literal. Some write the newline inline and others append it as a separate piece. One shared definition of each header is wanted, so the protocol prefix cannot drift between classes.

Today each request class, such as the IN1 mode one here, builds GetRequestStr and PutRequestStr by hand. It starts with the literal "$RL_GET_CONFIG" or "$RL_PUT_CONFIG" plus a newline, then adds MainConfig.currDevicePsw, paramID and, for puts, the value, ending in "\0". The mode and wire-S classes append "\n" as a separate piece. The sensor-name classes write it into the literal. The bytes come out the same, but the header is copied across many files. A typo in any one of them would break only that parameter.

I'll add RL_GET_CONFIG and RL_PUT_CONFIG to RequestList, each carrying its trailing newline, and use them in every config request class. I'm keeping the newline inside the constant, not at each call site, because the body that follows already starts with the password. Other request classes probably need the same treatment and still need a look. A test should check that the built frames match the old strings byte for byte.